The individual sign-in screen's code is hard to read and easy to misread. The login button variable has the same name as the `LoginIndividual` activity type, and the other screens open that type by name. The stored user is held in a one-letter variable, the broadcast intent in another, and the click handlers take meaningless `param0`/`param1` arguments. Please tidy these names so the sign-in flow reads clearly, as part of the naming cleanup going on across the Android screens. Sign-in behaviour, what gets stored locally and the "login" broadcast must stay exactly as they are.

When sign-in succeeds, `ShowMainScreenHandler` loads the local record with `app.Data.GetUser(user.Id)` and creates a new `User` if none exists. It copies the sign-in fields onto it, clears `Password`, and sets `IsLoggedIn`, `LastUpdated` and the flags. It then calls `LogoffUsers` before `UpdateUser`, initialises the app and refreshes it. After that it dismisses the progress dialog, sends a local broadcast with action "com.welvevia.application-message" and extra "message" = "login", and starts `Main`. The button handler checks online status and validates the fields. It then shows `_progress` and calls `_loginHelper.Login`, passing 0 unless `app.IsNewDevice` is set. None of that is wrong. The trouble is how the names read.

The most confusing name is the button local called `LoginIndividual`. It matches a type name that other screens use with `StartActivity(typeof(LoginIndividual))`, so `LoginIndividual.Click +=` looks like a static event on a class. I'll call it `btnLogin`, after its resource id `Resource.Id.btnLogin`. In the handler, `u` is the locally persisted copy of the signed-in user, as opposed to the `user` argument from the service. `localUser` makes that difference plain, which matters because both names appear together on several lines. `i` becomes `intent`. The `param0`/`param1` pairs on the click handlers become the usual `(sender, e)`. The `this.` prefixes on `_progress` and `_loginHelper` go away to match the rest of the file.

I am renaming, not restructuring. I could pull the field copying into a helper, or share the broadcast code with the logout path elsewhere, but that would change structure in a pass that is meant to be safe to review line by line. The other screens in this sweep get the same kind of change: `search1` to `search`, `intent2` to `messageIntent`, `singInBtn` to `signInBtn`. Keeping to that makes the whole set easy to check.

Name clashes are the edge cases. `ShowMainScreenHandler` already takes `sender` as its first lambda parameter. The new `(sender, e)` handlers are siblings of it, not nested inside it, so they don't conflict. I still need to check that `OnCreate` has no local or parameter named `sender`, `e`, `intent` or `localUser`, because a lambda parameter may not reuse the name of an enclosing local. The lowercase `intent` does not collide with the activity's `Intent` property, since C# names are case-sensitive. Dropping `this.` is safe only if no local named `_progress` or `_loginHelper` exists, which I will confirm. Inside the lambda bodies, every use must move to the new names, including `app.Init(localUser)` and the `SendBroadcast` argument. Otherwise the code may still compile against something else or fail to build.

Nothing outside this file should need to follow. The renamed items are all locals or lambda parameters, and the resource ids, the broadcast action and the extra key stay the same. Any screens listening for "login" keep working. Related tidy-ups in other activities go in alongside this, but none of them depends on it.

A test should pin down that behaviour did not change. After a successful sign-in, the stored user should have an empty `Password`, `IsLoggedIn` set and `IsSchool` false. `LogoffUsers` should still run before `UpdateUser`, so only this account ends up logged in. The broadcast should still carry "login". `Login` should still receive 0 as the last argument when `IsNewDevice` is false. A build plus a manual sign-in, forgot-password tap and back navigation should show that the handlers are still wired up.